When a list tab is copied, the new tab opens with the settings the source page last stored, and the page stores them only when it closes. So column widths or filters changed since the page opened are lost in the copy. The copy should open exactly as the source looks now.

The copy method reads the source page's stored settings value from page.SettingsContext.Location with SettingsManager.GetValue and writes it as-is to the new instance's location, built with ListReportManager.GetReportPageSettingsLocation. That stored value is stale because the list writes its grid context only when it closes. A column widened a moment ago never reaches the copy.

I keep the raw copy, since it carries the rest of the page's settings. Then I refresh the list part from the live page. I run UICommand.SaveLayoutState on the page and wait, so the grid's widths reach page.GridContext the way the list's own Save does. Then I open a DbSettingsContext on the destination and overwrite its "GridContext" entry with ReportManager.SaveListReportContextToString(page.GridContext). If GridContext is null, the plain copy stands.

The copy's stored value can now differ from the source's. So the existing test should count only two settings rows, with no distinct-value check. A new test widens K_nazwa to 225, copies the tab, and waits for the copy's column to show that width.